The kitchen screen's parking flow is not covered end to end. When a cook parks an order on a KVS terminal, the order should leave that screen's routing. It should also be treated as served, so it comes back when the screen asks for its history. We want a test that proves this, so a regression in parking or in history doesn't reach the kitchen unnoticed.

The existing tests in this class already drive a Terminal against the hosted API. They use Feed to push an order to a named screen, read screen messages with Next, and use RoutingOf to check which screens an order is routed to. The nearby test asserts that an order no longer routes to "KVS111" but does route to "ORB1". Nothing yet exercises the ParkOrder command or checks that a parked order turns up in GetHistoryOrders. The bump-bar view-model test now expects F11 to send "ParkOrder " with the selected order, so the server side of that message needs its own check.

I'll add a test on a fresh screen id, KVS113, with order number 703, so it doesn't collide with the other tests' screens or numbers. It waits for the first KitchenOrderChanged containing 703. Then it builds an OrdersForParkingInfo holding an OrderParkingInfo with the order's Id and sends it serialized after "ParkOrder ". That needs usings for the Lightning.Domain and KVS.Domain.Entities namespaces.

The test should pin down three things. The reply is exactly "ParkOrder OK". "\"KVS113\"" is gone from the routing. After GetHistoryOrders, a KitchenOrderChanged message flagged "\"HistoryPackage\":true" carries "\"OrderNumber\":\"703\"". Filtering on the history flag matters, because an ordinary change message for 703 could otherwise satisfy the assertion.